Right-button panning of a zoomed chart has no test covering it. After zooming in, dragging with the right mouse button should slide the view so it follows the hand, while the visible range keeps its width. We want a regression test that pins this behaviour down.

The zoom tests already cover zooming and the rule that the start-zoom and start-panning buttons must differ. Nothing yet checks that a right-button drag on a zoomed view actually pans. I zoom by calling Graph.ZoomTo with corners taken from NumberToWorld, then call Draw so the axis ranges settle. I record X.Start and the width. Then I drive MouseDown, MouseMove and MouseUp with mbRight and ssRight, moving the mouse left and slightly up.

The direction matters. Moving the hand leftwards should bring in what lies to the right, so the assertion is that X.Start increases. This is my reading of "view follows the hand", and it still needs to hold against the real panning code. Panning must not change the zoom, so the width must stay equal to six decimal places to allow for rounding. The form is freed at the end, as the other tests in the class do.